The shared framework code (singletons, sync codes and the sync-scenario base types) and the framework namespace have moved out from under the PriteLor and ArgoFramework names. This Azure service scenario item still imports the old namespaces and no longer compiles. It needs to reference the relocated framework so the project builds again.

The file imports Singletons, SyncCodes and SyncCodes.SyncScenario from Assets.PriteLor.Scripts.Core, and it imports ArgoFramework. Those core pieces now live under Assets.DravonexFramework.Scripts.Core, and the root namespace is DravonexFramework, so the old usings no longer resolve. The other usings stay as they are. Helpers and SyncScenario.Implementations still sit under PriteLor, and the Azure request and result namespaces have not moved. So I only repoint the three core imports and the framework import.

I could add aliases or a compatibility shim under the old names. But the neighbouring Azure and scenario files are switching to the new namespaces directly, and that is cleaner. No logic changes here. Any remaining type ambiguity from having both PriteLor and DravonexFramework imported would show up at compile time, so the real check is a clean build, plus a scenario run to confirm the scenario item still queues and completes through the framework.